When the barrel explodes, any object in range whose damage receiver sits on the collider's own GameObject is hit twice, so it takes double the barrel's damage. Each receiver should take the blast's damage exactly once, matching the barrel's stated damage value.

Right now the blast loop calls hit.transform.SendMessageUpwards("ApplyDamage", ...) and then fetches the collider's GameObject and calls SendMessage("ApplyDamage", ...) on it as well. SendMessageUpwards already starts at the object it is called on before walking up through the parents. So a receiver on the hit object itself gets both calls, while receivers on parents get only one. The existing comment even says so. The fix is simply to drop the second, targeted send. The upward send alone reaches the hit object and every ancestor once each. I'm not using only SendMessage on the collider's object, because that would stop damage from reaching receivers on parent objects, such as a guard whose collider sits on a child.

I'll update the comment to describe the single delivery. The test should put an EnemyDamage on a crate with a lot of hit points, say 1500, so it survives the blast. Then it should check that hitPoints drops by exactly Scenes.barrel.damage, not twice that. The existing checks on which guards die and on the enemyDied count should still hold, but they probably need a look, since guards were previously taking double damage.